When an existing sales voucher is opened for editing, its stored round off is ignored, so the billing value and balance come out wrong. A bill of 969.19 with a round off of -0.19, paid 500 cash and 200 card, should show a billing value of 969 and a balance of 269. Editing must keep the round off the voucher was saved with.

BillValueAndBalanceCalculationInEditMode and CalculateBalanceForSIInEditMode both read FCols.Roffamt from the header and branch on whether it is below zero. The comment in BillValueAndBalanceCalculationInEditMode says edit mode reuses the stored Roffamt instead of computing it again. A voucher loaded from the database, though, carries its round off in the Roundoff column, and no design defines Roffamt. So Roffamt is probably missing or zero, and the stored round off drops out of the billing value and balance. With the test figures, the result would be 969.19 instead of 969.

I could rewrite every Roffamt read in both methods to use Roundoff. That touches many branches, and other callers may still expect Roffamt to be set afterwards. The smaller fix is to seed Roffamt from Roundoff at the top of each method with AddMemberToDict as TBig_Decimal, so the existing logic runs unchanged. In CalculateBalanceForSIInEditMode this goes after the cash payment BFD lookup. Negative round offs matter most, because the `< 0` branch must fire. The test should load a bill with Roundoff -0.19 and pin BillingValue at 969 and Balance at 269, with loyalty points disabled.